The pipe server's per-thread state object carries a back-reference to the owning server instance. It is set when the listener thread starts and copied into the command and data thread state, but nothing appears to need it. The unused field and its plumbing should go, so that the thread data holds only what the threads really depend on and the code is easier to follow.

Right now ThreadData has a _PipeServer field. Start fills it with `this`, and the listener copies it from its own ThreadData into CommandThreadData and DataThreadData before it starts CommandInThread and DataInThread. The worker threads are instance methods of the same class, so they can already reach the server through `this`. The field is most likely just a leftover. Removing it is cleaner than keeping it "just in case": it is never read, and it suggests the threads work against some server other than their own. The other fields, _AppDebug, _Main, _PipeStream and _waitHandle, are still filled in the same way.

Before I delete it I still need to search the project for any read of _PipeServer, both in the thread bodies and in any code outside this class that builds or inspects a ThreadData. If something does read it, that code has to switch to the enclosing instance. Otherwise the build will catch it. The class is nested and public, so outside callers are possible in principle. This is a refactor with no change in behaviour. The existing tests, or a manual check, should show that a client can still connect on both the command and data pipes and that commands and data still flow as before.